When a single drug line is deleted from an issue voucher, every line of that drug on the voucher disappears, not just the one the user picked. The header total and the stock are still reduced by only the chosen line's quantity and amount. A voucher with two batches of the same drug at different prices, or with different expiry dates, ends up with no lines left while its total and the stock still count the other batch. Deleting a line should remove only that line, so that the voucher lines, the header total and the stock stay consistent.

Right now the caller works out pThanhTien by rounding psoluong times pgiaban and passes only the voucher keys, the drug code and that amount into deleteOneThuoc. That method lowers the total on the live chungtu headers. The line delete that follows matches on noitru, xoa, mahh, thangkt, namkt and loaixn, so it catches every live line for that drug on the voucher. The stock step after it changes stock by the negated quantity of just the one line the user picked, which probably lands on that line's own batch. So the line table loses more than the total and the stock give back.

The way to fix it is to make the line delete match the same line whose amount and stock are being taken back. A stock batch here is identified by VAT price, sale price and expiry, so I'll pass psoluong, pgiavat, pgiaban and phandung into deleteOneThuoc and add giavat, giaban, handung and soluong to the WHERE clause. I considered deleting by a row id. The caller only has these values in hand, though, so matching on the batch and the quantity keeps the signature in line with what the stock update already uses. handung can be null, so I'll compare coalesce(handung,'') to the parameter and pass phandung ?? "" in. The doc comment on deleteOneThuoc also has to change, since it currently says that every line of the drug is removed.

Edge case: two lines with the same drug, batch and quantity would still both be matched. They are identical, but a delete that removes both still takes back only one line's worth. That's a narrower problem and I'll leave it for now. Price comparisons are on decimals, so the values passed in must be the stored ones, not rounded ones. Any other caller of deleteOneThuoc needs a look, since the signature changes.

A test should insert one voucher with two batches of drug A, say 20 at 525 and 10 at 450, with matching stock rows. It then deletes the 20-unit batch and checks three things: the header total drops to the remaining line's amount, only the 450x10 line is left, and only the deleted batch's stock comes back while the other batch's stock stays as it was.